The upgrade tests only cover the happy path, where the camera stays in DFU mode for the whole run and the program exits with 0. A real camera can leave DFU mode as soon as the image is written. In that case the program's check after the download should fail and it should exit with 1. There is no test for this today, so a regression there would go unnoticed. I want that scenario covered next to the existing successful run.

Right now the test method builds a ProcessStartInfo that runs the test assembly under mono with the firmware path, "admin" and "password". It waits up to 60000 ms, kills the process if it hangs, and asserts an exit code of 0. After that it checks that the written "image" matches the expected bytes, that no "C:\\ZentenoDffuffiles" directory exists under Folder, and that Mode ended up as "bulk". Mode appears to be the simulated camera state, which the faked tool probably reads and writes. Because the process launch and the success assertions sit together inline, I can't run the program a second time with a different expectation.

I'll move the launch into a private helper that returns the exit code and takes a flag for whether the camera should leave DFU. The success assertions stay in the test, after the first call, which expects 0. To simulate the camera dropping out of DFU, the helper polls every 25 ms, up to 1200 times, for the "image" file to appear. Once it appears, the helper flips Mode to "bulk" while the program is still running, so the program's check after the download sees bulk instead of dfu. Before the second run I delete the leftover "image" and reset Mode to "dfu", because otherwise the poll would return straight away on the old file. The helper needs Thread.Sleep, so System.Threading has to be imported.

One edge case: if the image never appears, the loop gives up and sets Mode anyway, and the exit-code assertion catches the problem. There is probably a timing window between the image being written and the program's mode check. This test relies on the flip landing inside that window. The test should pin down an exit code of 1 in that scenario, and the helper should still assert that the process exits rather than hangs.